Several scripts use local variable names that say nothing or mislead, such as `e`, `temp`, `littleFairy`, `soundZ`, and a local that shadows `gameObject`. The wanted outcome is names that describe what each value holds, with behaviour unchanged, so the code reads clearly for maintainers.

In the bonus handler's destroy branch, the code computes a `InfoManager.BallType` into a local called `e`. It picks `TYPE_AutoBall` unless `m_Type` is `Block.BlockType.BLOCK_BONUS_BUZZ`, in which case it picks `TYPE_BombBall`. If the type is the auto ball, it adds an auto ball through `GUI_BallCounter`, and then it passes the value to `BuzzManager.SwitchWeapon`. The name `e` reads like an exception or event variable and hides that this is the ball type. I'll rename it to `ballType` and leave the ternary, the comparison and both calls untouched.

This is part of the same naming cleanup in the other scripts, for example `temp` → `perfectLevels`, `littleFairy` → `toBuzz`, and the `gameObject` shadow → `loadingScreen`. Each rename covers every use inside its method, so the code compiles the same way and behaves identically. None of the locals reaches outside its method, so nothing else needs to change. There is no new behaviour to test. A build, plus a quick check that picking up a buzz bonus and a non-buzz bonus still switches weapons the same way, is enough.